The test suite has the same small helpers copied across test classes, and some classes reach into others to borrow them. WeaponTests keeps its own way of finding live clones by name. EnemyTests keeps a similar counter plus a vector-closeness assertion that VehicleTests borrows, and MenuTests owns the language-file lookup. The result is duplication and odd coupling: vehicle tests depend on enemy tests, and the two clone counters can disagree about destroyed objects. These helpers should live in one shared place that every test class uses the same way, with no change to what the tests check.

Today WeaponTests has a private static Clones(name) that filters EngineHost.Objects with a LINQ Where, keeping only objects that are still alive (the `o &&` check) and whose name matches. EnemyTests has its own internal Count(name), which counts EngineHost.Objects by name with no liveness check. It also has AssertNear, which asserts that two Vector3s are within 0.01 and reports both values when they are not. VehicleTests calls EnemyTests.Count and EnemyTests.AssertNear directly. MenuTests has a public Lang(code, key) that walks up from AppContext.BaseDirectory to find src/Resources/Languages and reads the key's value from the code's .txt file. All of these are general helpers, not tied to any one area of the game.

Play is already the shared test helper, holding Open, Click, Wait, Obj, Get, Pref and NoErrors, so these helpers belong there. I'll add Play.Clones, Play.AssertNear and Play.Lang, delete the copies, and point every caller at Play. I'm dropping Count rather than moving it, because Clones(...).Length says the same thing, and one lookup is better than two that could drift apart. I could have kept Count on Play next to Clones, but then there would again be two definitions of "how many of these exist".

The one change in meaning is in what gets counted. Play.Clones keeps the liveness check from WeaponTests, so the enemy and vehicle assertions that used Count now skip objects that are destroyed but still listed. I want that behaviour everywhere. It matters most for the "Mark" skid marks in VehicleTests, which are expected to number 6 and then drop to 0 once their lifetime runs out. Whether EngineHost.Objects already drops destroyed objects promptly still needs a look. If it does, nothing changes; if it does not, the old Count was the fragile one. The enemy_bullet and money counts never check a drop to zero, so the stricter filter shouldn't affect them.

Moving Lang into Play means Play needs System and System.IO, and Clones uses List, so System.Collections.Generic as well. Adding `using System` makes `Random` ambiguous between System.Random and UnityEngine.Random, so the seed call in Open becomes UnityEngine.Random.InitState(7). I'll write the path calls in Lang as System.IO.Path to rule out any clash with another Path type. In Play, Clones is a plain loop into a List, so Play doesn't need System.Linq. EnemyTests then no longer uses LINQ and loses that using. MenuTests loses System.IO but keeps System, which it still uses elsewhere. VehicleTests still uses All on the wheels array, so its usings stay as they are.

Other callers need checking too. Anything else that referenced MenuTests.Lang, EnemyTests.Count or EnemyTests.AssertNear would stop compiling, so I'll search the test project and update every hit. Faces stays on EnemyTests as internal, since VehicleTests or others may still use it and it isn't part of this move.

No new test is needed. The existing weapon, enemy, vehicle and menu tests already cover these helpers, so the checks are that they still build and pass unchanged. The points to watch are the exact bullet counts after firing (single shot, then two), money drop placement via Single(), the Bomb_Blast and airandom2 clones on car destruction, the skid-mark count going from 6 to 0, and the language text comparisons in MenuTests.